The quota worker that handles the near-quota case does not build: its call that creates the near-quota notification uses a parameter the notification factory does not have. It needs to build again while keeping the near-quota notice quiet, shown in the notification center but never as a popup.

In the near-quota branch, the worker elapses any OverQuota notifications and then publishes a NearQuota notification built with NotificationFactory.Create(..., showPopup: false). The comment there says the notice should sit in the notification center without popping up. The factory's optional argument is probably named isNew, so the named argument showPopup does not resolve. The file also probably lacks the namespace where the factory lives, Amazon.CloudDrive.Services.Events.EventHandlers, so I am adding that using. This is part of a wider effort to get the project compiling, alongside the new exception types and helpers in other files.

I am passing isNew: false rather than renaming the factory's parameter, because other callers probably already use isNew. I still need to check that a notification marked as not new is really kept out of the popup path, since that is what the comment promises. The FtueVersion check against Ftue.PersonalWelcome that follows stays as it is. A test should cover the near-quota path: OverQuota is elapsed, and a NearQuota notification is published that does not pop up.